On the discharge relieve request grid, a bill that is only partly paid can show as Settled. For example, a bill with patient pay 500, 200 received in cash and no credit is coloured Settled instead of ParSettled. Row colours should only say Settled when a receipt actually matches the amount it settles.

In the row-data-bound handler, the row is first checked for any receipt at all: hidCrRecv or hidChRecv above 0. Inside that check, the row is marked Settled when hidCrRecv equals hidFinalCredit or hidChRecv equals hidprikpay. The trouble is the side that has no money. A bill with no credit has hidFinalCredit of 0 and hidCrRecv of 0, and 0 equals 0, so any cash receipt at all, even 200 of 500, makes the row Settled. The same happens the other way round for a credit-only bill that is partly received against a zero patient pay.

My fix is to require that the receipt being compared is itself above 0 before its equality counts. Then a zero-against-zero side no longer settles the row. I am keeping the outer "any receipt" test and the Unsettled/ParSettled branches as they are, and I am updating the comment to say the receipt must be above 0.

A test through the running site should pin down these cases:
- A credit-only bill received in full shows Settled.
- A cash bill of 500 with 500 received shows Settled.
- A cash bill of 500 with 200 received shows ParSettled.
- A bill with no receipt shows Unsettled.